When the drama manager generates proposed quests on a level that has no available quests, it should propose nothing and keep running. At the moment that case is not handled, which matters once progression reaches an empty level such as level 3 in the fake quest setup.

In DramaManager, the quest-generation routine fetches the available quests from QuestManager and then sets up the genetic search. It assigns geneticScript.NumQuests from the count and computes NumPerSpecies as PopulationSize divided by (availableQuests.Count - 2). With zero quests that divisor is -2, so the per-species number turns negative. The genetic algorithm then probably fails or produces garbage, and there is nothing real to search over anyway. The clean fix is an early exit. When availableQuests is empty, I set QuestManager.instance.proposedQuests to that empty list and return before touching geneticScript. That way callers see an explicit empty proposal rather than a stale one.

The counts of one and two also look shaky, since two gives a zero divisor. That needs a separate look. In the test I use the fake quest origin and drive GenerateNextProposedQuests three times, so the level advances to 3. The test should check the "Number of quests on level 3 is 0" message, that OnLevelChanged fired three times, and that proposedQuests is empty.